Several prefab builders in the Player namespace each carry their own private helper. The helper finds a named child Button and wires it to a target method with int arguments, the same way the inspector does. One builder does this inline with a fully qualified UnityEngine.UI.Button lookup. These copies can drift apart. One shared way to wire these buttons is wanted, so that every builder behaves the same and the duplicates go away.

In this file, a private static Button helper takes a parent GameObject, a child name, a target Component, a method name and params int arguments. It calls Prefabs.Child<Button> and passes the result to PersistentListener.Add. The only reason the file imports UnityEngine.UI is to use that Button type. Other builders carry their own Button helper: the softbox, monitor wall and photo table builder is one, and the horse stylization builder calls PersistentListener.Add with UnityEngine.UI.Button inline. The logic is the same everywhere. PersistentListener already owns Add and already works with Button in Awake, so I am putting a public static Button helper with the same signature there instead of in some new utility class.

With the helper moved, the photo station builder calls PersistentListener.Button for the exit button and for the Previous/Next decoration buttons, passing -1 and 1. The private helper is deleted, and so is the using UnityEngine.UI directive. Without the using directive, Button would no longer name the UI type in this file, so I must check that nothing else in the file still uses the Button type. Calls with no arguments must still pass an empty int array, same as before. A test should build the photo station prefab and check that Exit Button targets ExitTable. It should also check that each DecorationType slot's Previous and Next buttons target Change{type}Index with -1 and 1.